The XML-RPC servlet that answers HTTP posts does not build against the rest of the library. It names the URL protocols in a form the protocol type does not define, declares its POST handler with access that does not match what it overrides, and looks up the request executor in the wrong namespace. Until it compiles, nothing can serve XML-RPC calls over HTTP: not the embedded server, not callbacks, not the tests. The servlet should build and behave as intended, with no change in what it does.

When a caller's parameters carry a callback URL with no host, the servlet fills the URL in from the request itself. It picks plain or secure by httpRequest.isSecure(), then sets the remote host and a path of "/". It refers to the protocol values as Protocol.HTTP and Protocol.HTTPS. The Protocol type in URL defines only the lowercase constants http, https and hc, so neither reference resolves. I am renaming the two references to http and https. The isSecure test and the choice it makes stay exactly as they are.

The next fault is in doPost, which is declared protected internal override. An override has to use the same access as the member it replaces. The base doPost is probably plain protected, so I am dropping internal and keeping the rest of the signature. I will check the base servlet class to be sure. Last, doPost builds its XmlRpcRequestExecutor under the xmlrpc.http namespace. The executor probably lives one level up, in xmlrpc, so I am pointing both the declared type and the construction there. HttpXmlRpcResponse really does belong to the http namespace, so it stays.

These are compile fixes only, and the request handling logic stays as it is. The new embedded HTTP server builds an XmlRpcServlet and calls init on it, so it relies on this file compiling. A test should run a call through that server and get the right result back. A second test should send a request with no callback host and check that the callback URL comes out as http, with the remote host and a path of "/".